A jab that whiffs still counts toward move staling once an earlier jab has connected, so later hits are weakened by attacks that never landed. Only attacks that actually hit should enter the stale queue, so whiffing a jab doesn't unfairly shrink its later damage.

When an attack ends, meaning the animation no longer carries the tag in currentAttack, Character calls UpdateStaleMoveQueue only if staled is set, then clears currentAttack. Nothing ever clears staled, though. Once any attack lands, the flag stays true, and every later attack that finishes, hit or miss, is pushed into the queue. The simplest fix is to clear staled at the same place where it is consumed. That keeps the flag scoped to one attack without touching where it is set, which probably happens on a hit elsewhere. I update the comment there to say so.

For the test, I place the opponent in reach for the first and fifth jabs and far away for the three in between. I then check that the final jab deals 3 * (1 - 0.08), which reflects a single stale entry from the first hit. If the misses were queued, the penalty would stack further.